Several identifiers in the iris capture code are misspelled: `setOuterRadiud`, `ExtBitmap.Eylids`, the `heght` parameter of `toIIR_2011`, and `skepframe` in the capture class. The typos make the code harder to search and read, and the public `Eylids` name is what callers have to type. These should be spelled correctly everywhere they appear, across the API and capture classes and the bitmap helper. Behaviour must stay exactly the same.

In this API class the constructor calls `setOuterRadiud(110, 200)`, which sets `limbusRadiusMax` and `limbusRadiusMin`. The segmentation path calls `ExtBitmap.Eylids` on the contrast-boosted bitmap before `getEyelids`. `toIIR_2011` takes a `heght` argument and writes it as a short straight after the image width. None of these names is wrong in effect, only in spelling. The sibling capture class uses the same three names and also has a `skepframe` counter. `Eylids` is a public static on `ExtBitmap`, so renaming it only here would break that class. For that reason I rename all of them together: the private helper, the parameter, the field, the public method and the doc comment that mentions `Eylids`. I rename in place and add no old-name alias, because nothing outside these files probably depends on `Eylids`. Even so, I still need to search the rest of the solution for callers before dropping it.

Each rename has to leave behaviour unchanged. The radius arguments stay 110 and 200. `toIIR_2011` keeps its parameter order: `height` still comes before `width`, and the header still writes width first and then height as shorts. Renaming a parameter does not change positional calls. A named-argument call would break, though, so I'll grep for `heght:`. A test should check that the record produced by `toIIR_2011` is byte-identical to the output before the rename for a fixed input and a fixed date. It should also check that `Eyelids` returns the same edge map `Eylids` did.